The UI test suite does not cover what happens right after login. On entering the main window, the app can ask whether to set up a backup, whether to look at inventory and accounting stock that disagree, and whether to look at goods that have reached their reorder point. Nothing checks that these prompts appear in that order or open the right screens when the user answers yes. I want a test that pins this down so later changes cannot silently drop a prompt or open the wrong screen.

The existing tests in this class build forms through the Ui helpers (Ui.Each, Ui.When, Ui.All, Ui.LogIn, Ui.Sql) and then assert on panels or button clicks. None of them drives MainForm straight after a login as admin on book 1, which is where the post-login checks run. Two of the three prompts depend on state: the backup prompt probably fires because the test book has no backup set up, and the reorder-point prompt depends on existing stock. The inventory/accounting one needs the book option IsDefferntQuantityEnvAndAcc, so I set it with a REPLACE INTO Options on TESTBOOK and remove it in a finally block, so a failing assertion cannot leave the option behind for other tests.

The test responds to each window as it appears. Every YesNo gets OK. BackupFormGlobal is recorded by type name and cancelled. Each MainForm2 is recorded through PanelsOf once btnReturn exists, and btnReturn is then clicked to go back. The test closes MainForm after three entries. I match on type names for BackupFormGlobal and YesNo and do not reference those types directly. Because the assertion compares the whole ordered list against BackupFormGlobal, DefferentQuantityEnvAndAcc and PersonPoint, it pins both the order and the exact panels. I still need to confirm that those panel names match what PanelsOf returns, and that the test book really has goods at their reorder point.